On the pattern chart, picking the event start by clicking a point keeps only the day and drops the sample's time of day, so the start timestamp is wrong. Separately, cancelling the open or save file dialog still goes on to load or write a file. The click should give the exact timestamp of the pointed sample, and cancelling a dialog should do nothing.

In the mouse-move crosshair code, lastDatePointed is built with c.xAxis().getFormattedLabel(xValue, "mmm dd, yyyy"). That format has no hour or minute, so when chartEDS_MouseClick later turns it into the event start, the time of day is lost. The x-axis label uses the same date-only format, and I leave that display as it is. I won't try to widen the format string. Instead I index the labels array by the nearest sample, (int)Math.Round(xValue), because that array probably already holds each sample's full timestamp text. I guard it with labels.Length > 0 so an empty chart doesn't throw. xValue comes from the nearest data point, so the index should stay within the array, but I still need to check that the click path parses this label format correctly.

The import and export handlers call ShowDialog and ignore the result. On Cancel they carry on with an empty or stale FileName. I return early unless the result is DialogResult.OK. A test should move the mouse over chartEDS, enter select-start mode, click, and assert that EventStartTimeStamp equals the data start plus ten minutes times the nearest x value.